The routine that turns an alarm rule into readable text tests most action and output bits with bare numbers such as 2, 64 and 128. Meanwhile the same code already tests the external-action bit through the named action set. Readers cannot tell which flag each number means, and the mix invites mistakes when flags change. The bit tests should read by flag name, and needless casts on literals and field defaults should go. The description text produced for every rule must stay exactly as it is today.

The description builder reads the rule's bytes and appends bracketed phrases. For alarmACT it checks bit 2 for "Send Message", 64 for the buzzer and 128 for "Reset Timer". One check in the middle already uses (byte)ALARM_ACTION.EXT. For alarmOUT it checks 4 for the trigger, 2 for AUX, 16 and 32 for the two GP outputs, and 64 and 128 for the two alarm loops. Every one of those blocks also tests bit 1 to choose ON/High versus OFF/Low. The field defaults already use (byte)ALARM_ACTION.NONE and (byte)ALARM_OUTPUT.NONE. So the named flag sets exist, and the bare numbers are an inconsistency rather than a gap.

My plan is to write each mask as its named member, cast to byte and compared against itself. That matches the EXT test and the comments, which already call bit 0 OUTON. The members I expect are MSG, BUZZ and TRST on ALARM_ACTION, and TRIGSET, OUTON, AUX, GP1, GP2, ALM1 and ALM2 on ALARM_OUTPUT. Before I rely on them I have to open both enum declarations and confirm each value. MSG must be 2, BUZZ 64, TRST 128, TRIGSET 4, OUTON 1, AUX 2, GP1 16, GP2 32, ALM1 64 and ALM2 128. If any member is missing or differs, the output changes silently, which is the opposite of the goal. The overlap of 2, 64 and 128 between the two byte fields is fine, because they live in separate enums tested against separate fields.

I could use HasFlag on enum-typed values instead. But alarmACT and alarmOUT are plain Byte fields, and changing their types would ripple into every place that reads or writes them. That is out of scope. The explicit mask-and-compare with a byte cast keeps the shape of the existing EXT check and leaves the fields alone.

The casts around the alarmEXT tests are noise. alarmEXT is a long, so (alarmEXT & 0xFF) is already long and compares correctly against (uint)ALARM_GLOBALS.EQUATIONS. Likewise ((alarmEXT & 0x0F00) >> 8) compared with int literals 0x00 to 0x04 promotes the literal to long. The 0xF000 colour checks against 0x10, 0x20 and 0x30 behave the same way. Dropping (long) changes nothing there. The colour nibble is shifted by only 8, which the comment explains, so I leave that arithmetic alone. For the Byte fields, a constant 0 converts implicitly to byte, so (byte)0 is redundant. I keep (byte) on the enum-based defaults, since enum-to-byte needs it.

This is a pure readability change, so nothing else should need editing, as long as the enum members exist with the values above. I leave the shared alarmMORE parameter and the 1-based timer and trigger numbering as they are. The same goes for the STOP threshold at EQUATIONS and the single OUTON level for all selected outputs. The comments describe those behaviours and the refactor doesn't touch them.

A test should pin the exact description string across bit patterns. Each single action bit and each single output bit should be covered, each with OUTON set and clear. It should also cover combinations, such as MSG plus BUZZ plus TRST with a nonzero alarmMORE, which checks "Reset Timer" at alarmMORE + 1. The examples in the comments belong there too: an alarmEXT of 0x001000FF gives "[STOP]", 0x00100004 gives "[GOTO Alarm #5]", and 0x00081308 gives the slow-flash red text. Comparing the output before and after the edit for all 256 alarmOUT values would prove the flag names match the old numbers.